The round-end tests overwrite the continue price (`GolHoiSinh`) and its step (`rice.tieptuc`) by hand before each round ends. They should check the continue cost the game itself provides. That way a change to the real pricing gets caught instead of hidden by values the tests plant themselves.

Today several round-end tests set `s.Score.GolHoiSinh` to 100 before calling `Over`. The escalation test also sets `s.Score.rice.tieptuc` to 50, and then expects prices of 100, 150 and 250 on successive continues. Because the tests assign these values directly, they only prove the arithmetic on numbers they chose. They never prove what a fresh `Play()` session really charges. I want to drop those assignments and let the session's own values stand. This probably means the score's defaults or its configuration need a look, to confirm they give the same starting price and steps.

The edge cases now hang on those defaults. The test with `goldIn = 99` only makes sense if the real first price is above 99, and the escalation test pins the exact sequence 100, 150, 250. So these tests effectively become the specification of the default continue pricing, and they should fail if it drifts. Separately, the store tests carry an unused `UnityEngine.UI` import, which I can clean up at the same time.